When a method's keywords are typed with lines that end in a line feed alone, as happens on Mono, they are written as one element instead of one element per line. Each typed line should become its own methkey element, whichever line ending is used.

Right now the keyword text in frmTabLineage is split with Split(vbCrLf). The String overload isn't picked, so under Option Strict Off that argument narrows to the carriage return only. Windows-style text still splits, and Trim removes the leftover line feed from each piece. Text whose lines end in vbLf alone never splits at all, so the whole block becomes a single methkey that contains the line feeds. Splitting on vbLf works for both line endings, because every typed line ends in a line feed. With CRLF input, each piece except the last is left with a trailing carriage return, and the Trim that already runs strips it.

I'd rather split on vbLf than replace CRLF first or use the string-array overload, since that keeps the existing loop and the Trim. It also matches the same fix in the vertical-coordinate and taxonomy forms. A test should put "soil texture" & vbLf & "organic matter" into a MethodID after the delimiter and check that two methkey elements come out.